Several Modify002 tests each spell out their own reflection call to invoke a non-public SB_BidBrowser2 menu click handler. That scattered boilerplate is noisy and easy to get wrong. The tests should trigger editor menu items through one shared path, and any handler return value should come back to the caller.

In this test class, Menu is a private static helper. It looks up a non-public instance handler on SB_BidBrowser2 by name and invokes it with the browser as sender and EventArgs.Empty, then discards the result. Other test classes need the same thing: ApplyJobFromEditorTests for menuItemCreateFamilyParameters_Click and another class for menuItemRenameTypeNameByConfiguration_Click. Because the helper is private, each of them repeats the GetMethod/Invoke chain inline and keeps a using for System.Reflection only for that.

I'll make Menu internal so the other test classes in the assembly can call EditorMenuTests.Menu. It will also return the object from Invoke. The callers wrap the call in a lambda passed to Dialogs.Run, and a returning helper probably fits whatever delegate shape that takes, the same way the inline Invoke expression did. Making it public isn't needed, since only tests in this assembly use it. The callers then switch to the helper and drop their System.Reflection imports. The handler's behaviour stays unchanged, so the existing tests that open dialogs through these menus should still pass as before.